The module-distributor selection reads each article's string-monitoring flag through differently named accessors in different places. It should read it through one property everywhere, so the smallest-distributor and largest-distributor searches filter on the same definition of "with monitoring".

When looking for the smallest distributor, the loop over `database` keeps an item through its first branch only if `getSolarstringueberwachung` equals `p_Strangueberwachung`. It also needs at least `p_AnzBenutzerEingaenge` inputs and no more inputs than the current `ArtikeltoReturn`. The largest-distributor searches compare `l_modV.Stringueberwachung` against `p_mitueberwachung`. Two accessor names for one flag on `Galnelio.Artikel.Modulverteiler` invite drift. If one of them ever returns something different, the two searches would disagree about which articles count as monitored.

I am switching this comparison to `Stringueberwachung`, the same property the max searches now use. I am not adding a wrapper around the old getter, because that would keep both names alive. Everything else in the condition stays as it is: the `>=` and `<=` bounds, the `ElseIf` fallback that checks `Aktiv`, and the `Clone` into `ArtikeltoReturn`. I still need to check that the old accessors have no other callers before they go away. A test should pin down that, for a fixed database and input count, the chosen article is unchanged for both values of the monitoring flag.